The two translation helpers in DictionaryExtension assign their result to a temporary variable, translatedTxt, and then return it on the next line. This adds nothing and makes the methods longer to read. They should return the refilled string directly. Behaviour must stay exactly the same.

Both overloads build a key with the placeholders stripped out. The default one uses {sN} markers and the other uses square brackets. Each overload looks the key up with GetValueOrDefault and refills the placeholders through ReplacePlaceholders. Each stores that result in translatedTxt and only then returns it. The variable is never read anywhere else, so returning the ReplacePlaceholders call directly removes a line in each method without changing anything.

I am keeping everything else as it is: the `?? new()` fallback for a null PlaceHolders list, the '[' and ']' delimiters passed to the second overload, and the existing comment about a miss returning the key with its markers. This is a pure cleanup, so no new test is needed. The existing tests should still show a dictionary hit being translated and refilled, a miss giving back the original message, and the bracket variant behaving the same way.